Prita Van, the two-player game where each player drags an eye along a path from its start to its finish, cannot be played in the headless test harness at all. Its view is never set up there. It has no top-down camera, its boilers have no start, finish or drag pieces, and it has no tiers, tutorial paths or end-game items. We want the scene setup to give it a small board that a test can read: one red and one blue path of known length at known screen positions, plus two tiers. Then tests can drive both fingers through a round, check scoring, stars and coins, and check the shop.

The scene setup already prepares other games, such as the tutorial states and Crazy Wheel, but it does nothing for main.pritaVanView. A test that opens "pritaVanCollider" would meet a view with no camera placement, boilers with no prefabs, and empty tiers. The new tests need to find "RedStart", "RedFinish", "BlueStart" and "BlueFinish" under the view's current path and turn them into screen points through view.mainCamera. So the geometry has to be fixed and easy to predict.

I'll put the camera at height 10, looking straight down with Euler(90,0,0). A point at world (x, 0, z) then lands at a simple linear screen position, which I note in a comment as 960 + 100x, 540 + 100z in landscape. That mapping is what I expect; I still need to check it against the harness's projection. Each boiler gets this camera. I carry its pathStartPrefab and pathEndPrefab, which probably have to carry MS_BoilerStart and MS_BoilerEnd. I give each a SphereCollider so touches can hit them, and I carry dragPrefab with MS_BoilerDrag. Adding colliders in setup keeps the prefabs themselves simple. The other way would be to author full prefab content, but the Blank/Carry helpers already create the named children on demand.

One helper builds a path prefab by name. For Red at x -4 and Blue at x 4, it puts the start and the eye at z -3 and the finish at z 3. The path sits at the midpoint, rotated 90 about x so its local y lies along the board, and scaled 6 along y so its length matches the six units from start to finish. The same helper serves the tier paths and both tutorialPath fields. The tutorial paths only need to exist, because one test starts with the "BoilMe" tutorial disabled and the other expects it to be off already.

Tiers are two TierData entries with base scores 10 and 20 and coins of score / 10. The first test is written against these values. It expects 10 per run times the star multiplier, expects currentTier to reach 1 after 60 points, and expects 2 and then 3 coins on the first two completed runs. Whether the game really advances at that point is up to its own thresholds, which I should confirm. The end-game view has several Item[] fields. Rather than name each one, I fill every public field of that type by reflection with one item, giving it a blank model and an AudioClip named after the field, so nothing there comes out empty.

The tests should pin down several things. Dragging both fingers fully from start to finish scores and raises the stars. A red drag that stops halfway drops the stars back to 1. The total score reaches 60 and shows up as the high score when time runs out. The shop sells extra match time for coins. To drive two fingers at once, the script runner also needs a two-finger drag, which I add to its Touch.